The database helper scripts use has two faults. First, a non-query statement run through executeNoneQuery leaves its connection open, and its result entry stays around until the whole object is disposed. A script that runs many updates piles up open server connections. Second, generateCSV fails on any NULL column value, and if reading rows throws partway through, the output file is left open. Non-query statements should give their connection back as soon as they finish. NULLs should export as empty quoted fields. The file should always be closed.

Right now execute() adds an entry to sqlResultSet.items and opens its connection. For a non-query it then calls ExecuteNonQuery and leaves everything in place. The doc comment even states this: the result takes a name and keeps its connection open until dispose. Nothing later reads that result, so the connection is just held. The fix is to close sqlResult.odbcConnection right after ExecuteNonQuery and remove the entry. It should be the last item in the list, since execute appended it just before, so RemoveAt(Count - 1) is enough. Callers only get a bool back from executeNoneQuery, so the name that execute still returns is never used. I'll update the comment to match. Queries keep their connection open until dispose as they do now.

In generateCSV the loop calls GetString(j) on every field. A NULL column probably throws there, so I'll check IsDBNull first and write "" in its place. The value then still goes through the quote doubling and stays wrapped in quotes, so a NULL shows up as "" in the file. The write-failure paths each call fileOper.close() and return false. If the reader throws, nothing closes the file. I'll wrap the read loop in try/finally and close the file in the finally block. The early-return paths then close it twice. That is probably harmless, but I should check that fileOper.close() tolerates a second call.

A test should export a query that has a null column and compare the file's exact text, header row included, with the null written as an empty quoted field. For connections, it can count the server's processlist for the user before and after several executeNoneQuery calls. The counting query holds its own connection open until dispose. So after three updates the count should have grown only by the one connection the later count query itself opens, not by three.